When a call is answered and then hung up while the window thread is busy, the call's end can be handled wrongly. The call may never be logged, and the popup may not clear. Every answered call should be logged exactly once, however late the window thread processes the queued changes.

PbxConnector_NotifyOnCallChange queues each CallStatus in callEventList, and the window thread handles it later. The CallStatus holds a reference to the connector's live PhoneCall. By the time the queue is drained, that object may already have moved on, for example to Idle. So the earlier Connected change is probably handled as if the call were already idle, and the logging into CCCPBXCALLS and the removal from startup.sCalls go wrong. I'll snapshot the call at notification time with a shallow PhoneCall.Copy (a MemberwiseClone, so the copy shares its history). That is simpler than making the window thread re-read state it cannot trust.

The copy has a side effect. The NumberIdentified branch writes CallerId back onto callStatus.PhoneCall, and on a copy that write would be lost. It has to look up the live call in pbxConnector.PhoneCalls by Guid and update that one. The test should answer a call, wait for the Connected popup, and hang up. It then spins on the window thread without pumping messages until the connector reports Idle. Finally it asserts that sCalls empties and exactly one row lands in CCCPBXCALLS.